The special offer panel carries its own buy button, but purchasing should happen from the offer dialog instead, whose buttons either buy the offer or let the player go on. The panel should only display the offer's coins and price, so the purchase has a single entry point.

SpecialOfferMenu currently does two jobs. It fills CoinLabel and PriceLabel from the strings it is given, and it exposes BuyBtnClick, which calls SoomlaAccess.BuyItem with Linker.Link.SpecialOfferHandler.Offer.id and PurchaseTypeEnum.SpecialOffer. Since the offer dialog now owns the buy and continue actions, this handler duplicates that buying path inside a display component. I will remove BuyBtnClick so the panel just shows coins and price, and update the class summary to say that the dialog's buttons handle buying or going on.

I am deleting the method rather than keeping it as a delegating wrapper, so there stays exactly one place that starts the special offer purchase. Other work comes with this. The dialog needs its own buy handler that calls the same purchase with the same id and purchase type. Any button in the scene or prefab still wired to SpecialOfferMenu.BuyBtnClick has to be rewired or removed, because a missing method reference fails silently when the button is pressed. A check should confirm that pressing buy in the dialog triggers one purchase and that continuing triggers none.